The armor item generator should work as a component in its own right rather than through the shared item-generator base class. Today it inherits from that base, so every entry point (forcing name, quality, colour, type or manufacturer, seeding, legacy scaling, upgrade lookup, unique-item indexing) depends on the base's declarations. The generator must still attach to a GameObject, keep the same public calls, still let subclasses replace that behaviour, and still compile against the current resistance-scaling call. Armor generation results must not change.

Right now ItemGenerator_Armor derives from ItemGenerator_Base and marks its members as overrides of the base: SetFavorCharacterClass, ResetAllForces, the Set_FORCE_* setters, Awake, ScaleLegacyItem, iStoreSeed, GetUpgradeByName, ForceSeed, GenerateArmor_Good, and the protected IndexUniqueItems and GetUniqueItem_ById. Each body touches the armor generator's own fields (FavorCharacterClass, the FORCE_* values, Seed, iconGen, UniqueItems and UniqueItemPath) along with gameObject, Random.seed and Game.GetPlayerInfo(). None of these methods calls into the base, so the base adds nothing beyond the declarations.

The aim is to cut that tie so the armor generator stands alone. The base probably no longer suits this generator, or it is being removed, and I'd rather not keep a shared contract alive for one class. The class still has to be a Unity component, because Awake calls gameObject.GetComponent<IconGenerator_Armor>(). So it will inherit from MonoBehaviour directly.

The smallest change that keeps behaviour is to turn every override into virtual. There is another option: make the methods plain non-virtual publics, since nothing may subclass the armor generator. But I can't be sure of that without checking, and virtual keeps the door open for subclasses at no cost. I'll keep the access levels as they are. IndexUniqueItems and GetUniqueItem_ById stay protected virtual, and the rest stay public. Awake becomes public virtual, and Unity still finds and calls it by name on a MonoBehaviour, so the seeding from the time of day and the icon generator lookup still run at start.

The real risk is callers. Any code that holds the generator as an ItemGenerator_Base, or gathers generators through that type, stops compiling or quietly loses the armor generator. That could be a list of generators, a GetComponent<ItemGenerator_Base>() call, or a serialized field typed as the base. Every use of ItemGenerator_Base needs a look before and after this change, and those sites should point at ItemGenerator_Armor or whatever type they really mean. The same goes for prefabs and scenes. The component keeps its class name, so serialized references to ItemGenerator_Armor itself should survive, but fields typed as the base would lose their match. The static GetInstance() used in iGenerateArmor_Random should still work, since it belongs to this class; I should confirm it isn't inherited.

There is a second, unrelated compile problem in GenerateResistances. LevelScaling.ScaleResistance now seems to take two more parameters than the three I pass: probably a source object and an element type. I'll pass null and ElementType.Null so the call keeps its level-only meaning. The base resist is still scaled against ResistModCap using the level clamped between 1 and CharacterLeveling.GetLevelCap(). I should check inside ScaleResistance that null and ElementType.Null truly mean "no extra adjustment", so the resist numbers don't shift.

For tests, I want to pin down that behaviour doesn't change. With the same ForceSeed value and the same FORCE_* settings, GenerateArmor_Good and the random paths should give the same armor, the same resistances and the same upgrades as before. ResetAllForces should still clear the manufacturer, name and type flag. GetUniqueItem_ById should still return null for an id that was never indexed. A scene or prefab load test should confirm the component still attaches and that Awake finds the icon generator.